When diagnosing cache problems there is no way to see what this cache currently holds. We want to be able to dump its contents into an XML diagnostic document, with one element per cached entry giving a readable key and the type of the stored value, so stale or unexpected entries can be spotted.

The cache keeps its entries in `_items` under `_sync`, and apart from lookups and `Clear` nothing exposes them. Keys are built by joining parts with `KeySeparator`, apparently with a trailing separator, so shown raw they are hard to read. I'll add an internal method that takes an existing `XmlElement` root and appends an "entry" element per item. The key attribute gets the trailing separators trimmed and the rest replaced with commas. The type attribute gets the full type name of the wrapped value, or an empty string when the value is null, so that a null does not throw. Writing into a caller-supplied element, rather than returning a string or a new document, lets callers build one report that covers several caches. Elements come from `root.OwnerDocument`.

The loop runs inside the same lock as `Clear`, so no other writer can change the dictionary while I enumerate it. This means `System.Xml` has to be imported. Callers that build the diagnostic document live elsewhere and probably need wiring. A test should cover three cases: a composite key comes out comma-joined with no trailing comma, a null value gives an empty type attribute, and an empty cache appends no children.